When a player orders an ability at a target its kind does not allow, for example an enemy-only attack ability aimed at an ally, the server sends an "InvalidTarget" failure but still changes the unit's command. The unit can then act on the refused order instead of what it was doing before. A refused command should change nothing: the unit should keep its earlier command, spend no MP and start no recast. The ability test should cover this case.

In the ability command handler, once the front-only check passes, the code sets `pl_unit.use_active_ability`, `battle_command = CMD_ABILITY` and `battle_message_id` first. Only after that does it compare the requested target kind with the request and with the ability. If they do not match, it sends `BattleCommandFailedNotify` with "InvalidTarget" and returns. By then the unit already holds the ability command, so the failure is only partial. The unit's next turn probably casts the ability at whatever `target_battle_index` it had before, spending MP. The client, meanwhile, was told the command failed.

The fix is to change the order. The target check runs first, and the three assignments move after it, so they run only when a valid target has been set. The check does not depend on those fields. I will also extend the comment to say that a refused command leaves the earlier one in place. In the same file, the auto-target update dereferences `t.battle_index` straight after `SelectAutoTarget()`. When enemies are alive but not yet active, that call can give no target, so I will return early on null there instead of dereferencing it.

The test gives the enemy 1000 HP so it survives several turns. It first aims the enemy-only ability at the ally with `BattleAbilityOneCommandCmd(unit, unit, ability)`. After one second, the first turn must be a plain attack for (300 - 100/2) * 80% = 200, leaving 800 HP, and MP must still be 50. The enemy-targeted command then casts for 320, leaving 480, and MP drops to 40. A recast-blocked request then falls back to a plain attack, leaving 280 with MP still 40. The earlier assertions that expected 180 and then 0 HP no longer hold and must be updated.